The serial settings page for the MITFXCPU driver passes each settings key through a pointless (string) cast on a string literal, in every DDX_Radio, DDX_Combo and DDX_Text call inside DoDataExchange. The casts add noise, make the binding table harder to scan, and suggest a type conversion that is not happening, which misleads anyone reading or editing the key names. Please tidy these calls so the keys read as plain literals. Behaviour must not change: every control must load and save exactly the same "[sio],…" key and value as it does today.

DoDataExchange binds each control on the page to a setting in the "[sio]" section. Radio buttons for siotype, length, parity, stop, flow and Adapter go through DDX_Radio with a fixed value per button. The speed combo goes through DDX_Combo with the code array "0096" to "1152". The timeout, retry and transmit-wait updowns go through DDX_Text. Each key path is built with string.Format("[sio],{0}", (string)"name"). The method ends by returning 0x0000.

The cast is the whole problem. A C# string literal is already of type string, so (string)"siotype" produces the same reference and the compiler drops it. The only effect is on readers. With a cast in front of every key, the line looks like it converts a non-string, and that makes it harder to check key names across the many near-identical lines. I am removing the casts only. I keep the string.Format calls and every key name, value and argument order as they are, and I realign the padding so the value column still lines up.

I could go further. string.Format with a constant argument could be a plain "[sio],siotype" literal, or I could pull the section prefix into a helper or constant. Each of those changes how the keys are built and needs more checking than this cleanup is worth. It would also add a new name that other files may or may not want to share. Dropping the redundant cast is the smallest edit that fixes the readability complaint. It leaves the produced strings identical, so I can confirm it is correct just by reading it. A wider refactor can come separately if anyone wants it.

The things to be careful about are accidental edits. I must not swap a key name, for example "Adapter" with its capital A next to the lowercase keys. I must not change any radio value: "1" and "4" for siotype, "1" and "2" for length, "1", "2" and "4" for parity, "1" and "2" for stop, "1" and "4" for flow, and "0" and "1" for the adapter. I must not touch the speed array, because its comment says a new speed needs both lists, and this work adds no speed. The comments, including the Japanese port-adapter comment, stay where they are. The control names also stay untouched, since they have to match the designer.

The same cast pattern probably appears in the other driver setting pages or shared base code, and those may be tidied alongside this one. This method does not depend on them, though, and the DDX helper signatures do not change, so no callers need updating. I should still check whether any other place builds these same "[sio]" keys, to make sure they stay consistent.

For tests, I want a round trip through DoDataExchange that pins down the exact key strings. With bSave true, each selected radio or combo position should write the expected value under "[sio],siotype", "[sio],speed", "[sio],length", "[sio],parity", "[sio],stop", "[sio],flow", "[sio],timeout", "[sio],retry", "[sio],txwait" and "[sio],Adapter". With bSave false, loading those values should select the matching controls. The return value should stay 0. If a snapshot of the stored settings from before the edit is available, comparing it byte for byte with the output after the edit is the cleanest way to show nothing moved.